The search form has no common way to show which value a field holds, to clear it, or to choose the view for each field editor. The lookup search field needs to take part in this too. It should describe its picked values in readable text, let them be cleared, and name its view.

The base search field model is gaining abstract members. There is a view type, a protected ClearValue, and a virtual SelectedValueDescription. By default the description joins the non-null QueryValue of each criterion. The text, number, time and date models are simple: ClearValue just nulls their values. The lookup model is different. Its selection lives in the IsSelected flag of each LookupValues entry. The default joined-query description would probably show raw ids or codes, not the labels a user would know. So I override SelectedValueDescription to return DisplayValue, which already holds the readable text. The view type points at LookupSearchFieldView.

For ClearValue, I turn off IsSelected on every lookup value. LookupValues may still be null if the values haven't loaded, so I fall back to an empty sequence instead of throwing. Nothing stores which values are selected apart from those flags. That means I must raise property-changed for DisplayValue and CriteriaList myself, or the bound views won't update. A test should select some lookup values, run ClearValueCommand, and check three things: DisplayValue is empty, ValueIsSet is false, and CriteriaList adds no criteria.